Floating HUD text sometimes comes out wrong. Its rotation starts from an all-zero quaternion, which is not a valid rotation. A text slot reused from an earlier move-to text can keep that behaviour, so plain text may not float upward. Every new floating text should start upright and rise normally.

Where the floating text is set up, the code writes new Quaternion(0, 0, 0, 0) into the mesh's localRotation and then calls Rotate about Vector3.forward by rot. An all-zero quaternion is not a rotation at all. Rotate multiplies into it, so the result stays zero and the text's orientation is undefined. The comment calls it "an all-zero quaternion", but "no rotation" is what Quaternion.identity actually means. So I switch to identity, and the following Rotate then gives a clean z angle. A test can pin this: a text added with rot 0 should end with localRotation.w near 1.

The other issue is slot reuse. Entries in floatingTextInfos are recycled through lastFloatingTextPos. This setup resets position, rotation, scale and centerTextOnPos, but not moveToActive. A slot last used for a move-to text probably keeps steering toward its old target instead of drifting up. Resetting moveToActive to false here makes every plain add start fresh. To test it, I add a plain text into every slot in the container and check that each one rises by more than 0.5 within 0.2 seconds.